The customer data layer writes each customer's family and partner links into the Cus_Relations column, but the method that does this is named UpdateCus_Region, and its summary comment talks about regional data. Anyone reading the guardian, contact and couple save screens is misled about what gets stored. The method's name should say that it updates relations, everywhere it is used, with behaviour unchanged.

In the DAL, UpdateCus_Region builds an update on tb_ErpCustomer that sets Cus_Relations for a given Cus_CustomerNumber. It touches no region field. The BLL wrapper just passes the call through. In this form, each new guardian gets "childNumber:relation" written to it. The child's existing Cus_Relations is then read back, the new link appended, and the trailing comma trimmed before it is written again. The misleading name is the whole problem: the SQL is correct.

I'll rename the method in both the DAL and the BLL and update every caller. That covers this form, the old-customer and intention-customer contact saves, the grid-based save, and the two couple saves that write ":情侣" both ways. I'm renaming rather than adding an alias because an alias would leave the wrong name in use. The BLL summary comment still says 更新客户地区资料 and probably needs a look too. Two comments in the intention-customer code that name the method also have to follow the rename. Since no logic changes, the main check is that the solution builds with no leftover references. A test should confirm that the call still writes the given string to Cus_Relations for the matching customer number only.